Leaving a dungeon from the boss-appear prompt uses enum names that do not match the names the rest of the game now uses for the main-city scene and the "leave dungeon" message. The outcome we want is that this window checks the main-city scene and sends the same return-to-city message as the other result windows. Callers of the boss flow should keep working.

In GoToBossWindow the code checks whether StageMgr's GameScene differs from GameStage.Main. If it does and the current dungeon is a BOSS dungeon, it sends SendType.WindowOpen1 with a callback that opens BossLevelInfoWindow. In any other dungeon it first chains DefaultOpen.OpenBossLevelWindow onto PlayerResourceBarWindow's OnOpenCallBack and then sends WindowOpen1 with OpenMainWindow. Across the project, enum members are being renamed to descriptive names: result windows such as TrailEndWindow, ArenaResultWindow and BossLevelResultWindow all move their leave-dungeon sends to SendType.ReturnCity.

Here I rename the scene check to GameStage.MainCity and both sends to SendType.ReturnCity. The branching and callbacks stay the same, which keeps this a pure rename. I still need to confirm that the enum definitions carry these new names and that no other callers still reference Main or WindowOpen1. The test to pin down is this: outside the main city, a boss dungeon lands on BossLevelInfoWindow, and another dungeon lands on the main window and then the boss window.